In PlayerManager, the loop that searches for the respawn waypoint stores each candidate in a local called `transform`. That hides the inherited MonoBehaviour `transform` property, so the loop is confusing to read and easy to break when edited. Rename the local so it says what it holds. Behaviour must not change.

The method walks the waypoints by calling `mcellmgr.GetNextWaypoint()` until it gets null. For each candidate it checks whether the instance ID and name both match `rebonPt`. On a match it assigns the candidate to `currentWayPoint`, calls `CurrentPlayerinfo.Pr.getNextWayPoint()`, and returns true. If nothing matches, it returns false. The trouble is the local's name. Inside a MonoBehaviour, `transform` normally means the component's own Transform, so a reader can easily mistake `transform.name` for the player object's name. Anyone who later adds code to this block that really needs the component's transform would silently get the waypoint instead.

The fix is a plain rename to `waypoint`, applied to every use in the block: the declaration, the while condition, the comparison, the assignment to `currentWayPoint`, and the re-fetch at the bottom of the loop. The local is confined to this method, so nothing else has to change. Control flow, the early `return true` before the loop, and the null-terminated iteration all stay as they are. A regression test should cover three cases: a match on a later waypoint, the first waypoint matching, and no match at all. In every case it should check that `currentWayPoint` and the return value come out the same as before.